The web service client methods in the NFE_dll library clutter the certificate lookup and the reply handling with casts and conversions that do nothing. Results of X509Certificate2Collection.Find are cast to the type they already have, the first match is explicitly upcast before it is assigned, and OuterXml, already a string, is passed through Convert.ToString. This noise is repeated in every client method and hides what the code actually does. I want these redundant operations gone across the library, with exactly the same behaviour: the same certificate chosen, the same reply text, the same failures.

Each service method here has the same shape. It opens the current user's store with OpenExistingOnly, takes _store.Certificates into _collection, and calls Find with FindBySubjectDistinguishedName and validOnly false. It wraps that call in an explicit cast to X509Certificate2Collection. If nothing matches it returns early. Otherwise it assigns _collection1[0] to _certTemp through an explicit cast to X509Certificate, builds a WebProxy, invokes the operation by reflection (the batch-result method, nfeDownloadNF, nfeConsultaNFDest), and stores Convert.ToString(_wsNode.OuterXml) in MsgRetWS.

None of those wrappers changes anything. Find on an X509Certificate2Collection already returns X509Certificate2Collection, so the cast is an identity cast. The indexer returns X509Certificate2, which derives from X509Certificate, so assigning it to _certTemp needs only an implicit reference conversion. OuterXml is a string, and the string overload of Convert.ToString hands back its argument unchanged. The casts probably come from a habit of treating these APIs as weakly typed. Either way, a reader has to stop and check each one to be sure it isn't hiding a real conversion.

I'll just drop the wrappers and leave the expressions underneath. I could add local helpers to centralise the store lookup and the reply extraction, since the pattern repeats so much. That would be a bigger refactor, though, and it would touch control flow and error messages. The goal here is a pure readability fix that anyone can check line by line. The reflection invocations keep their (XmlNode) casts, because InvokeMember returns object and those casts are needed.

I want to be sure the edge cases stay the same. When Find returns nothing, the Count == 0 branch still runs first, so indexing [0] is only reached with at least one match, and the first match is still the one used. When several certificates match, the order is unchanged, because the collection object itself is unchanged. If the service returns null, _wsNode.OuterXml throws NullReferenceException before Convert.ToString would ever run. So the comment about a null reply throwing on OuterXml and coming back as false still holds, with the same exception type going into the catch. If OuterXml could somehow be null, Convert.ToString(string) would pass null through, so removing it changes nothing there either.

The same pattern appears in the other service classes of the library. There are store.Certificates casts, Find casts, a ((X509Certificate)(selecao[0])) upcast, and Convert.ToString or System.Convert.ToString around OuterXml in the MDF-e, DPEC, inutilização and status clients. I'll apply the identical cleanup there so the library reads consistently. Before removing each cast, I still need to check the declared type of every target variable. Anywhere _certTemp or cert is declared as X509Certificate2 rather than X509Certificate, the implicit assignment still compiles, because the indexer already returns X509Certificate2. Any place that declares the collection as a base type would need a look.

Since the behaviour doesn't change, the main check is that the project builds with no new warnings. Beyond that, a test should fix the observable contract. With a test certificate installed whose subject matches, the same certificate is attached to the client. With none installed, the fixed "Problemas no certificado digital" style message comes back and false is returned. With a fake service whose operation returns a known XmlNode, MsgRetWS equals that node's OuterXml exactly. With one that returns null, the method returns false through the exception path rather than crashing.